The internal window type partitioning enumeration declares no storage for its constants or for the list of all its values. It cannot reliably hand out a single shared instance per partitioning value, or list every value in declaration order, for callers that parse or write IFC.

Today IfcWindowTypePartitioningEnum_internal is a sealed Enum subclass that has a public static special-name method, kyu. It is probably the class initializer that builds the constants. Nothing in the class holds the instances it creates, so there is nowhere to keep one canonical object per value and no backing store for a values-style listing. I am adding eleven private static readonly fields, one per constant. I expect that to match the partitioning values this type needs, but I still have to check that count against the schema. I am also adding a static readonly array of the same type, named a, for the full set. Readonly static fields fit best: they are written once during type initialization and then shared, which keeps identity comparison between enum instances meaningful.

The names kyj through kyt are unclear, so I will keep them exactly as the rest of the code expects. I need to confirm that kyu assigns every field and fills a in ordinal order. I also need to check how the public accessors and the values and valueOf lookups in other code read these fields. A test should confirm that a has eleven distinct, non-null entries, that each entry's ordinal equals its index, and that looking up a constant by name returns the same instance as the matching field every time.